The visitor pass dashboard and report queries have behaviours that no test pins down, so a regression in them would go unnoticed. Three things need checking. The present-employee tile and the active employee counts for a unit must leave out employees of other units. A visitor who is still inside must get an empty duration in the visitor pass report, not a computed one. The summary dashboard must narrow its pass count to one party when a party is given. I want tests that fix these outcomes, using the existing fixture data and conventions.

The existing tests already call VisitorPassDAL's dashboard and report methods. They build criteria through Caller.Criteria and a login through Caller.Login, and they use the June1 epoch. None of them checks unit scoping of employee figures, the duration of a visitor who is still inside, or the party filter on the summary. These are easy places for a join or where clause to drift. An employee join that ignores WORKOUID would inflate the tiles. A duration that is computed against a missing out time would give a nonsense value. I am adding tests only, with no change to the data layer.

For unit scoping, I need an employee in another unit who would otherwise qualify. I insert employee 40603 (VP03) with WORKOUID 40602, STATUS 1 and EMPLOYEESTATUS 0, and give them a TPUNCH on June 1. I also make sure employee 40601 is active with the same STATUS and EMPLOYEESTATUS values. The detail dashboard with SubType 6 and OUId 40601 should then list only VP01. The summary for OUId 40601 should report ActiveEmployee and ActiveEmployeeTotal as 1 and 1. I deliberately pass OUId as an integer to the detail call and as a string to the summary call. This probably matches how each method already reads that criterion, but it is worth a look if either one fails on the type.

For the inside-visitor case, I widen the period back to 30 May with Caller.Epoch and filter VisitorStatus "2". I expect a single row, pass VP-40603, with VisitorPassCalDuration as an empty string. That row depends on the seeded fixture probably holding one pass that is still open and has no out time. I need to confirm this against the setup data before I trust the Single() call.

The party test passes PartyId 40601 along with OUId and the June 1 period, and asserts NoOfPasses is 3. The count must come from the fixture's passes for that party, so I should check the seed to make sure 3 is the party-filtered figure and not the unfiltered total. If the two are the same, the test proves nothing. Each test should assert exact values, so that a change in scoping or filtering breaks it.